Opening the unpaid-invoice tab for a forecast with no invoice sub-user set crashes. The year, invoice number and codsubusu are present, but subusufact is empty. In that case no invoice should be loaded and the tab should open normally with no invoice, as it already does when other key fields are missing.

Right now the invoice is loaded only when tipoprof is null or at most 0 and yearfact, inumfactura and codsubusu are all non-null. The call to obtenerFactura, however, passes prevision.subusufact.Value, not codsubusu. The guard checks one field and the code dereferences another. A forecast with codsubusu filled in and subusufact null passes the check and then throws when .Value is read on the empty nullable. The comment above already says that in every other case factura stays null and is handed to Impagado as null. That path is the intended fallback.

I'm adding subusufact != null to the condition instead of changing the argument to codsubusu. The two fields probably mean different things, and the invoice lookup needs the invoicing sub-user. I'm keeping the codsubusu check as it is, since other code may rely on it. A test should cover a forecast with subusufact null and the other key fields set. It should assert that no exception occurs and that Impagado receives a null factura.